The deferment report code that builds working-day-weighted totals for gas and oil clutters nearly every line with explicit decimal casts. These appear on WorkingDay when it multiplies each monthly value, on the zero fallbacks in one oil calculation, and on TotalWorkingDaysToDate in the final averaging divisions. The casts make long lines harder to read and compare, and they suggest a conversion risk that the arithmetic does not need to guard against. I want these weighted sums and averages written plainly and consistently across the gas and oil calculations. The report values they produce must stay exactly the same.

In the gas accumulation step, each of the seventeen running totals adds WorkingDay times the monthly value. Those totals include TotalTP, TotalSurfaceConstraint, TotalGasUtilization, the planned and unplanned deferments and their percentages, the deferment categories, production, UnaccountedGainLoss and TotalGasNomination. The monthly value falls back to zero when it is null. Every one of those lines casts WorkingDay to decimal first. The oil accumulators do the same. One of them also writes its fallback as a cast zero. The gas averaging code then casts TotalWorkingDaysToDate to decimal before it divides each total by it.

These casts look redundant to me. The monthly fields are nullable values whose fallback feeds straight into a decimal total, so after the null check each multiplication already has a decimal operand. If WorkingDay is an integer type, C# widens it to decimal implicitly. If it is already decimal, the cast does nothing. Either way the product is decimal, and nothing is truncated before the final division. The same holds for the divisor: a decimal total divided by TotalWorkingDaysToDate is decimal division. Before I strip the casts, I still need to confirm the declared types of WorkingDay and TotalWorkingDaysToDate. If either turns out to be double or float, removing the cast will not compile, because C# has no implicit conversion between double and decimal. That failure would at least be loud rather than silent.

I am removing the casts outright rather than trading them for Convert.ToDecimal or a local variable. The code already relies on implicit numeric promotion, so an explicit conversion in any form only adds noise. I am also not changing the shape of the oil lines that spell out the total on both sides of the assignment. That is a separate readability question, and keeping this change to one kind of edit makes it easy to check that the results stay the same. The comment above the gas accumulation still talks about a cast to decimal. I should reread it and decide whether it needs rewording so it describes implicit decimal promotion instead of a cast that is no longer there.

Edge cases stay as they are. A month with a null value still adds zero to its sum, while its days can still count toward the divisor. That is how the oil comment describes it. If TotalWorkingDaysToDate is zero, the decimal division throws just as it would with the cast. I am not changing that behaviour here.

The same cleanup has to reach every place that follows this pattern: the gas accumulation, both oil accumulations, and the gas averaging divisions. Probably an oil averaging step mirrors the gas one, and it needs the same treatment so the two read alike. I should search the deferment domain for any remaining cast on WorkingDay or TotalWorkingDaysToDate so no stray ones are left.

Tests should pin the numbers in the comments. January at 31 days with TP 100 and February at 28 days with TP 200 should give TotalTP 8700. January at 22 days with TP 100 and February at 20 days with TP 110 should give 4400, which averages to about 104.76 over 42 days. A case with a null monthly value should confirm that it adds nothing to the sums while its days still count in the divisor. A case with values that have decimal fractions should confirm the weighted average is exact, with no integer truncation. The tests should run against both the gas and oil paths.